The anonymization service no longer lines up with the updated cloud-services and domain libraries it depends on. The API version header for anonymization requests is looked up under the wrong cloud key. The "Not Supported" debug log reports the wrong environment and URI. The way the session creation date is assigned to the upload record no longer fits, and the `Patient` name is ambiguous. The service should compile against the new libraries, send the correct version header, and log the real environment and base URI, so that anonymized uploads and their diagnostics stay correct.

Right now `AnonymizationService` fetches the `x_GN_API_VersionHeader` value through `_CloudService.GetUri(CloudServicesUris.RemoteFittingDataAnonymization)`. That key reads like an endpoint, not a version string. When the client is present but the feature is not supported, the service logs an "environment" from `CyveZoCloudServiceEndpoint` and a "URI" from `GetFittingData`. Those labels don't match what the values are. Also, when building the upload record it sets `CreatedDate = ag.CreationDate.DateTime`, which assumes `CreationDate` is a `DateTimeOffset` and the target is a `DateTime`. The updated libraries probably expose dedicated URI keys for the API version, environment and base URI. They probably also changed the date type so that `CreationDate` can be assigned directly.

The fix is to read the header from `DataAnonymizationApiVersion` and to log from `Environment` and `BaseUri`. `ag.CreationDate` should be assigned as-is, with no conversion, so no offset gets dropped or added along the way. `Patient` now probably resolves to more than one type. Rather than fully qualifying every use, I'll add a using alias pointing at `CyveZo.Fuse2.Domain.Patient`, which keeps the call sites unchanged. I still need to confirm that `CreatedDate` and `CreationDate` really share a type now; otherwise an implicit conversion could quietly change the timezone handling.

Elsewhere, the AutoMapper profile has ignore rules for `MSGCurveOffsets` and `RecommendedReceiverConfig`. Those rules have to go, probably because the properties are gone from the model, and the profile would not build or validate otherwise. Tests should pin down three things: the version header sent equals the value configured under the API-version key, the created date round-trips without shifting, and the mapping configuration still passes `AssertConfigurationIsValid`.